The round-trip test for solid construction files only feeds the written file straight into a freshly built loader. That proves the file format, but not what users actually rely on: placing a saved solid from the catalog through the place tool, which goes through whatever loader the program has registered. The test should cover that real path, while still checking that bad input is refused.

Right now the test writes a cylinder with Height 3 through SolidConstructionLoader.Write and reads it back by calling new SolidConstructionLoader().Load(file) directly. It then checks the height to 9 digits and the BaseObjectSubType against PrimitiveType.Cylinder. That bypasses registration completely. If the program never registered the loader for this file type, or registered the wrong one, the test would still pass, yet placing from the catalog would break. So I want the test to take the user's route: call ProgramStart.Run() so the program's registrations are in place, build a SolidConstructionTool on the test's doc and foil, call Initialize(file), and read the result from tool.Properties.GetTypedObject(typeof(SolidConstructionProperties)). The existing asserts on height and subtype stay as they are.

ProgramStart comes from the Tests.CyAEC namespace, so that using has to be added. I should check that ProgramStart.Run() can safely be called more than once, since other tests in the run probably call it too. I also need to confirm that doc and foil are set up before this point in the test. The name should say what is now being tested, so I'm renaming it to SolidFileIsTakenByThePlaceToolAndBadInputIsRefused. The bad-input checks later in the test are kept as they are.